Two problems in SpGuidIcon. Rebuilding the icon list throws when an icon-info entry is null. It should treat that entry as having no icon name instead. Also, after the textures are swapped, a still-valid current icon keeps the old icon's size while showing the new texture. It should be fully re-applied so its size matches the new texture.

In the icon-name loop, each tmpIconInfo entry is split on commas without any null check, so a null entry throws. The existing comment even notes that this differs from Init, which skips such entries. The next line already maps a null or too-short split result to a null icon name. So the smallest fix is to guard the split and let a null entry produce a null infoSpr, which then becomes a null name through that same path. I don't need a separate skip branch, and iconNameList keeps the same indexing as tmpIconInfo.

In the later texture-refresh path, when m_LastIconId is in range, only m_GuidCharaTex is reassigned from m_Icons. Any size the icon carries stays as it was before, so UpdateUV works with a mismatched size. Calling SetGuidChara(m_LastIconId) re-applies the whole icon instead of copying one field. I still need to check that SetGuidChara has no unwanted side effects when called again with the same id. Out of range, behaviour stays as it is: the old size and old texture are kept. Tests should cover a null entry producing a null name with no exception, and an in-range refresh after textures change picking up the new size.